When the same url and version are stored twice in AssetBundleManager, adding the entry throws because the key already exists. This can happen after a failed download leaves a null entry, or when a bundle is registered manually. Storing a second time should replace the cached entry rather than crash.

Both storage paths build a key from url plus version.ToString() and call dictAssetBundleRefs.Add. One is the download coroutine, which adds even on error with a null bundle. The other is the method that registers an already loaded AssetBundle. A comment even notes that Dictionary.Add throws if the key exists. So a second store under the same key raises an exception. Likely cases are a retry after a failed download, or a manual registration over an earlier entry. I'll switch both sites to indexer assignment so the newest AssetBundleRef wins. Checking ContainsKey first and skipping would keep a stale null entry, and that defeats a retry.

One edge case: replacing an entry whose old bundle is non-null drops the reference without unloading it. Callers that care should still call Unload first. I'll update the comment to say existing entries are replaced. A test should store the same url and version twice and check that no exception is raised. It should also check that GetAssetBundle returns the second bundle, including when the first entry held null.